The ocean view barely reacts to the real sea state. GetWaveData pulls the latest wave height from the CORMP data service and rounds it to a whole number before the mesh uses it. Typical readings are around a metre or less, so nearly every day looks the same, and often totally flat. Parsing also follows the machine's regional settings, so it breaks on systems that use a comma as the decimal mark. And if the service can't be reached, the app crashes. I want the waves to reflect fractional heights, parse the same way everywhere, and report a failed download instead of crashing.

Today GetWaveData downloads a text response and collapses all whitespace to single spaces. It splits on spaces, takes the second-to-last token, parses it with double.Parse and stores Math.Round(val) in the integer averageHeight. OceanTileChoppyFill takes that integer as waveAvg. For each corner of each tile it draws rand.Next between waveAvg - waveAvg/2 and waveAvg + waveAvg/2, divides by 10 and passes the result through Math.Sin. With a reading of 0.4 the average becomes 0, the range collapses to rand.Next(0, 0), and every corner height is sin(0), so the sea is flat. With 1.3 the average becomes 1, and integer division makes waveAvg/2 zero, so rand.Next(1, 1) always gives 1 and there is no variation at all. The rounding throws away exactly the precision that matters at realistic heights.

Changing averageHeight and the rand.Next arguments to doubles would ripple through more code than I want. So I'll keep the integer and store the value in tenths: round val times 10. Then 1.3 becomes 13, and the random range 7 to 19 gives real variation. To keep the sine input at the same scale, OceanTileChoppyFill has to divide by 100 instead of 10, because the integer is now ten times larger. I'll update the waveAvg doc comment to say "in tenths" so the unit is clear to whoever reads that signature next. Other readers of averageHeight may still expect whole units. That needs a check across the project before I'm sure this is the only consumer.

For parsing, I'll pass CultureInfo.InvariantCulture, since the service returns a dot as the decimal separator whatever the client locale is. Without it, a German or French machine reads "1.3" wrongly or throws a FormatException.

For the network call, I'll wrap DownloadString in a try/catch and on failure show a MessageBox with the exception message, then return. That leaves averageHeight at whatever it held before, so the caller keeps drawing rather than crashing. I'm catching Exception broadly because WebClient can throw WebException, but also errors from a bad URL if the CormpDataService app setting is missing. Parsing stays outside the try. A malformed response, or one with fewer than two tokens, would still throw, and I'm not addressing that here. Very small readings still need a thought: 0.04 rounds to 0 tenths and gives a flat sea, which is acceptable for near-calm water. Also note that rand.Next's upper bound is exclusive, which is unchanged behaviour.

A test should check that a response ending in "1.3" gives averageHeight 13 under both invariant and comma-decimal current cultures. It should also check that OceanTileChoppyFill(13) produces corner heights within sin(7/100) to sin(19/100). And it should check that a failed download leaves averageHeight untouched.